In the M–N interaction domain chart, the three domains (Originaria, Degrado, Intervento) are drawn with the same line width. Where curves coincide, the last one drawn hides the others. All three should stay visible even when they overlap.

Right now the loop over k from 0 to 2 creates each pen with the domain's colour and a width of 2 * Scala. It draws Originaria in blue, then Degrado in red, then Intervento in green, all clipped to Grafico. When a retrofit doesn't change part of the domain, or degradation is negligible, the polylines sit on top of each other. The green one, drawn last, then completely hides the blue and red. Changing the drawing order or adding dashes or transparency would also work, but dashes get noisy on short segments, and alpha blending muddies the colours the legend relies on.

The simplest fix is to give each curve a decreasing width in draw order, so each earlier line shows as a coloured band around the later ones. I'll put the widths in an array parallel to Nomi and Colori, with values 4.5, 3.0 and 1.5, and keep them multiplied by Scala so print or export scaling still works. I should probably check whether the legend samples use the same pens and should match these widths.